Exporting a timing plan whose pattern runs on a split table other than the first gives wrong results or fails. Overlaps the import dropped or left empty still come out, or the export crashes. The host application must also be able to run the ring-and-barrier conversion before it asks for the data contract, but it cannot call it today. Importing a coordinated plan and exporting it again should give the pattern's own splits, only the overlaps that were kept, and correct rings and concurrency.

ConvertRingAndBarrier is internal today. It sets RingSequences, each phase's ring and the concurrency lists from SynchroRingAndBarrier and Enable_P. A host that creates SynchroIntermediate and goes import, ExportValidate, then ToDataContract has to call it in between, so it becomes public. A separate test project probably calls it as well.

GetSplitExpandedForPhase uses Patterns_Split as the row index into Splits_Expanded_Coord_Phase and Splits_Expanded_Mode. The import now probably keeps only the split table the pattern in force selects, so those arrays have a single row. Patterns_Split keeps the table number (2 in my coordinated sample) so the export can still label the table. Indexing by it now goes past the arrays or reads the wrong table, so the row index becomes 0. The number itself stays untouched for the output key.

The overlap loop runs 32 times. Since the import can drop overlaps, for example one that loses a disabled phase, Overlap_Programming_Inc can have fewer rows, and the loop must end at GetLength(0). The inner loop still walks 32 phase columns. A slot the import emptied now holds null, not 0. For a nullable int, null != 0 is true, so an empty cell would count as an included phase and give the overlap a type. I add a separate null test. A test should import a plan with pattern 1 on split table 2, phase 4 disabled and a Patternplus overlap-off, then export. It should get a single TABLE2 split set with the changed modes, exactly one overlap listing phases 1 and 2, and the expected ring sequences and concurrency.